The device-connection code still compares the member type against the bare number 5, where elsewhere the code uses the Manufacturer member type by name. It also wraps literal byte values in needless conversion calls. The checks should read clearly and match the rest of the code, with no change in behaviour.

In the connection loop, one branch picks a device when the signed-in member is a manufacturer from company 1 and the firmware program number is 251. It tests `SessionMember.MemberTypeID == 5`. Other places already compare against `(int)MemberTypes.Manufacturer`. I'll use the enum there as well, so a reader no longer has to know that 5 means manufacturer. This assumes `MemberTypes.Manufacturer` really has the value 5. I should confirm that in the enum before relying on it. The rebrand branch compares `CustomerLowByte` and `CustomerHighByte` against `Convert.ToByte(255)`. A plain 255 literal compares the same way, so I'll drop the conversion calls.

Neither edit should change behaviour. The same manufacturer and rebrand paths should trigger under the same conditions. The other bare-5 member-type checks and `Convert.ToByte` literals across the project get the same cleanup. Tests should confirm that a type-5 company-1 member with firmware 251 still connects, and that a device with customer bytes 255/255 still enters the rebrand path when `CanRebrand` is set.